QA tools can only be started in scattered ways today. The reward-persistence checks need their own dedicated flags, and the other QA scenes have no common entry point from the game executable. I want one command-line form, `--qa=<ToolName>`, that runs any of the known QA tools, such as DallevexNetworkQa, TownVisualQa or TargetRewardPersistenceQa, instead of the normal client. An unknown tool name should fail loudly with a non-zero exit. Dedicated-server startup should also be checked at client startup, before any client setup runs.

Right now, `ServerLaunch.TryStart` decides whether the process is a dedicated server. It also handles `--target-reward-qa` and `--evolving-reward-qa` by adding the matching QA node as a child of the host. That makes the QA node's path differ from the path the real server node has. Networked QA depends on that path, because NetBridge addresses the server node by its path. `ClientMain._Ready` goes straight into window configuration, input actions and bot arguments without asking whether it should be something else. I'm moving that decision to the top of `_Ready`: first `ServerLaunch.TryStart(this)`, then a QA hand-over. If either one takes over, I turn off process and unhandled input and return before any client setup.

For the hand-over, I read the first user argument starting with `--qa=` and map the tool name with `nameof` to a fixed set of QA node types. This avoids reflection and keeps the allowed set explicit. I don't add the tool as a child. Instead I give it this node's `Name` and call `ReplaceBy` followed by `QueueFree`, so it sits exactly where ClientMain sat. The call is deferred because the tree can't be restructured safely inside `_Ready`. Disabling processing covers the frame in between. An unknown name pushes `QA_TOOL_UNKNOWN` plus the name and quits with code 2. It still returns true, so the client doesn't half-start before the quit happens.

The two old persistence flags go away from `ServerLaunch`, along with its now-unused Tools import. Scripts that still pass those flags probably need to switch to `--qa=TargetRewardPersistenceQa` or `--qa=EvolvingRewardPersistenceQa`. A test should check that every listed tool name launches its node under the original name and path. It should also check that an unknown name exits with 2, that `--dedicated-server` still wins, and that a plain launch still runs the client.